The two static Harmony instance fields in DifferentStrokes have cryptic names, _h and _hi. One holds the pop-up (intro) input guards and the other holds the Player SetControls input guard, but the names do not say which is which. Whoever reads the patch and unpatch code has to trace back to the Harmony ids to tell them apart. They should get descriptive names, with no change in behaviour.

Today the class declares two private static Harmony fields, _h and _hi. The intro code creates _h with the id "veldetec.differentstrokes.intro" and uses it in ApplyGuard to patch Player.TakeInput, PlayerController.TakeInput, Menu.Show and the rest. When a guard fails, that code calls UnpatchSelf on it. The input code creates _hi with the id "veldetec.differentstrokes.input", patches the SetControls-style Player methods with the SetControlsPre prefix, and unpatches it when the guard is switched off. Both names are one or two letters and differ by a single letter. That makes it easy to mix them up, for example by unpatching the wrong instance in a failure path.

I am renaming them to _introHarmony and _inputHarmony, which match their Harmony ids. Adding comments would not help, because the names would still be opaque at every use site. This is a pure rename. The ids, the priorities, the null checks before UnpatchSelf and the swallowed exceptions all stay the same. Every reference has to change together: the two declarations, the intro constructor, the Patch calls and the UnpatchSelf call, plus the input constructor, its Patch call and its UnpatchSelf call. A clean build confirms that no reference is left over. After that, a quick check that each guard still patches and still unpatches only its own methods is enough.